LabelLocale and the other translation classes in com.hp.idk.rep still inherit from the workflow package's ApplicationText. Translation-row behaviour should come from an ApplicationText that lives in com.hp.idk.rep, so the repository layer stops depending on the workflow package for its text base class.

Right now LabelLocale extends com.hp.ifc.wf.ApplicationText, and its using alias for ApplicationText also points at com.hp.ifc.wf. The documentation comment says the class mirrors its text into the dictionary under the parent label's ID. WFKernelCodeText has the same base class, and its static constructor calls com.hp.ifc.wf.ApplicationText.aec(). The goal is for all of these to use com.hp.idk.rep.ApplicationText. I am changing both the alias and the fully qualified base in the class declaration. If I changed only the alias, the explicit base name would keep the old dependency in place.

Other changes go with this. WFKernelCodeText has to point at the new base, including the aec() call in its static initializer. Any other subclass or caller that names com.hp.ifc.wf.ApplicationText directly still needs checking. The new class probably has to offer the same protected members that LabelLocale overrides or calls, and the REVISION constant has to keep working. A test should confirm that a LabelLocale row still writes its text into the dictionary under the parent label's ID, and that both classes resolve to the com.hp.idk.rep base.